On the pre-fight screen a player can't choose which of their owned boosts to take into a fight. The player's normal and special-move boost slots only show what is already set, and the test has to set the current normal boost directly. Tapping the player's normal slot should cycle through the normal boosts they own, and tapping the special-move slot should cycle through owned special-move boosts. After the last owned boost of that kind, a tap should select none. Without this, a purchased boost can't be brought into a fight from the UI.

Right now the fight test buys a HEALTH_REFILL boost and then sets it on BoostMgr.CurrentNormalBoost by hand before calling FightScene.Choose. So the boost reaches the fight without any player action. PreFightBoostHandler only has SetBoost, which shows or hides a slot's sprite depending on whether a boost is set, plus code that fills the opponent's slots. Nothing reacts to a tap on the player's slots. I'll add tap handlers for the player's normal and special-move slots. Each handler asks the boost manager for the next owned boost of its kind after the current one and then refreshes the slot.

The stepping logic belongs in BoostManager as GetNextOwnedBoost. It walks the boost collection in the data's order and returns the first boost past the current one, or the first overall when the current is null. A boost qualifies only if its Count is above zero and it is of the right kind. The special-move kind is identified by the SPECIAL_BOOST string ID. When nothing follows, it returns null, so cycling wraps through "none". That needs a public Count on BoostBase. I'm keeping the order tied to the collection rather than building a separate list, which probably keeps the behaviour predictable for the test.

The test should drive the real screen. It opens the prefight through LeagueScene, checks that the m_playerNormalBoost slot is hidden, and checks that tapping the special-move slot selects nothing, since no special boost is owned. If HEALTH_REFILL is the only owned normal boost, the first tap on the normal slot shows it. The second tap clears it, and a third tap brings it back with the boost's icon name showing. Then the test presses fight. Once the boost is used in the HUD, it should report IsConsumed, which proves the selection actually carried into the fight.